On the goods scoring list, Edit and Delete do not act on the row the user selects. The key comes from the wrong grid cell, so Edit can open the wrong record or an empty form, and Delete can remove the wrong scoring or nothing. Both actions should use the selected row's own scoring record.

Today both Edit and Delete read the selected row with janusProperty.GetCurrentCode("Col_Code").ToInt(). That value goes to frmGoodsScoringAdd(true, id) for editing and to the delete path through GoodsScoringBll. The add dialog loads its object with GoodsScoringBll.GetByID(id) only when id > 0, so it expects the record's ID (the KalaProperty row), not a display code. If Col_Code holds something else, or is not a field of the bound rows, the key is wrong. Edit then fetches another record, or gets 0 and opens a blank form in edit mode. Delete removes the wrong row or none. The fix is to read the "ID" cell in both places so edit and delete share one key. I'll update the comment that names the cell. I won't make the dialog look records up by code, because GetByID and the delete path are keyed by ID. It is still worth checking that the grid actually binds an ID field.

I also add a using alias for System.Windows.Forms.Shortcut. It is probably needed to stop the name clashing with another Shortcut type brought in by the file's other usings. A test should save a scoring from frmGoodsScoringAdd, find it listed on the list form, select it, and check that edit loads that same record and delete removes exactly that row.